In the space-object scripts, every freshly instantiated effect is held in a local called `prefab`, though it is a live scene instance and not a prefab. This is misleading when reading the destroy and explosion code in the crystal, bonus and bone scripts. Each local should be named for what it holds (an explosion, destroy particles, a caught-bone effect), and behaviour should stay exactly the same.

In `CrystalScript`, both `BlowUp` and `DestroySpaceObject` call `Instantiate` on an asset. The first uses `Explosion` and the second uses `GameHandler.Instance.DestroyParticles`. Each stores the returned clone in a local named `prefab`, then parents it under `GameHandler.Instance.Belka.transform.parent` and copies the crystal's `localPosition`. `DestroySpaceObject` also sets `up` to the crystal's forward. The name suggests the code is editing the asset, and a reader could think the shared prefab's transform is being changed. I'll rename the local to `explosion` in `BlowUp` and to `particles` in `DestroySpaceObject`.

The same pattern appears in `BonusScript.DestroySpaceObject` and `BoneScript.DestroySpaceObject`, which become `particles`. The caught-bone branch in `BoneScript` becomes `effect`, so all three scripts read the same way. These locals are method-scoped, so nothing outside these methods refers to them and no other code needs to change. No test is needed beyond confirming the scripts still compile and that destroying a crystal, bonus or bone still spawns its effect at the same place and orientation.